Repopulating a ZUIDropdown with a new list leaves it in an inconsistent state. The label shows the new first entry, but GetIndex still reports the old selection. When the new list is shorter, the leftover items from the old list stay visible. Items that were hidden earlier are not shown again when reused. The Up layout also places items half an item-height lower than the Down layout does. The dropdown should match its current list and position items consistently in both directions.

Today the list-setting method replaces m_list and writes m_list[0] into m_curText, but it never touches m_curIndex, so GetIndex still returns the old index. I'll reset m_curIndex to 0, but only when it is already non-negative. A negative value probably means Start hasn't picked an index yet, and I don't want to bypass that initialization. I won't fire OnChange, because this is a programmatic repopulation and not a user selection. In SetList, CretaItme creates or reuses children named by index. It only calls SetActive(true) inside the branch that creates a new child, so a reused child that was previously deactivated stays hidden. Moving the activation out of that branch fixes this.

SetList also never hides children at indices at or beyond the new size. After building the list, I'll walk m_content.Find(i.ToString()) from _size upward and deactivate each one until a name is missing. This relies on names being contiguous, which the index naming in CretaItme gives us. For the Up direction, the anchoredPosition formula lacks the m_itemHeight * 0.5f term that the comment says the Down layout has. Adding it moves item 1 from 44 to 59, with height 30, spacing 4 and offset 10. Tests should cover these cases: repopulating with a shorter list hides the stale items; reusing hidden items shows them; GetIndex returns 0 after a repopulate that follows Start; and Up positions include the half-height term.